In playerMovement, the field that holds the thermo component is named thermoBool, yet it is the whole thermo script, not a boolean. The code sets its enabled flag, resets its timer and flips its CanUse, so the name misleads anyone reading the Q-key handling. Please rename it to reflect that it is the script reference, with no change to behaviour.

Right now playerMovement declares a private field of type thermo called thermoBool and fills it in Start with thermoObj.GetComponent<thermo>(). In Update, pressing Q while CanUse is true sets the animator's "thermo" bool, disables the component so its timer stops, and logs. Releasing Q while CanUse is true re-enables it, sets timer to 0 and CanUse to false. The name thermoBool suggests a flag, which is confusing next to the real boolean CanUse and the animator bool also called "thermo". I'm renaming it to thermoScript, which says it is the component reference and matches how the existing comments already talk about disabling "thermo".

The field is private and only used inside this class, so the rename is confined to the declaration, the Start assignment and the two Q-key blocks. Nothing else in the project should refer to it, though a quick search is worth it. Since it isn't serialized, no Inspector values are lost. Behaviour stays identical. A manual check that holding Q still pauses the timer and releasing it resets CanUse is enough.